The UTorrent class in the library is harder to read than it needs to be. Its types are written with full namespace qualification, the constructor parameters have unclear Hungarian-style names, and the Progress getter converts an integer result to floating point and back for no reason. I want it tidied to match the naming used elsewhere in the library, with no change in behaviour.

Today UTorrent spells out Newtonsoft.Json.JavaScriptArray for both the m_jsTorrent field and the constructor parameter. The session code already refers to JavaScriptArray unqualified, so dropping the prefix here is fine as long as this file imports Newtonsoft.Json; that probably already holds, but I still need to check it. The constructor takes mArray and mParent, which say nothing about what they are, so I'm renaming them to torrent and session, matching the Session property. The Progress getter divides an Int64 by 10, which already truncates, then casts to double, calls Math.Floor and casts to int. Floor on a value that is already whole does nothing, so dividing and casting straight to int gives the same number for every input, negative ones included.

I'm making matching cleanups in other files: UTorrentFile's field and constructor parameter, the torrentHash and finishedTorrent locals in the session code, and unneeded temporaries there and in FormatSize. A test should pin Progress, for example that a raw value of 1000 gives 100 and 999 gives 99. It should also confirm that Hash, Name and Session still read from the array and session passed to the constructor.